The feature-phone backup extractor no longer lines up with the shared artifact vocabulary. It refers to artifact types, sources and a recovery method under names that the common enums do not appear to define: an "event" type, a "mail" type, a legacy-backup source, a third-party-transfer source and a backup-parse method. This probably stops the build, and at best leaves its output classified differently from every other extractor. Contacts, SMS, calendar entries and e-mails from these backups should be labelled with the same calendar, e-mail, source and method categories the other importers use. That way filtering and reporting treat them consistently.

LegacyPhoneBackupExtractor says it produces Contact, Message and Event. It gates the VCALENDAR pass on ctx.Request.Wants(ArtifactType.Event). Its contact, SMS and calendar records are tagged with ArtifactSource.LegacyPhoneBackup. CalendarRecord builds its artifact as ArtifactType.Event and the e-mail builder uses ArtifactType.Mail. The shared Record helper stamps every artifact with RecoveryMethod.BackupParse. It picks its integrity wording by comparing the source to ArtifactSource.ThirdPartyTransfer.

The sibling extractors use a different vocabulary. BlackBerryIpdExtractor, the forensic XML reader and XryContainerExtractor are all moving onto ArtifactType.CalendarEvent, Email, CallLog, Note, Url, DeviceSystemInfo and UnknownBinary, with ArtifactSource.CommandLine and RecoveryMethod.UserExport. The names this file uses are probably not members of the enums any more, which would stop it compiling. I could add Event, Mail, LegacyPhoneBackup and BackupParse back as extra enum members. That would split one concept across two names, though: a user asking for calendar events would miss this extractor's output. So I map each stale name onto the canonical one instead. Event becomes CalendarEvent, Mail becomes Email, the method becomes UserExport, and the legacy-backup source becomes CommandLine, which matches what the BlackBerry and XRY extractors now use for imported material. The "owner's export" comparison moves from ThirdPartyTransfer to ArtifactSource.VendorBackup.

The type change has to be made in three places at once: the Produces list, the Wants check before the VCALENDAR loop, and the Type that CalendarRecord emits. If these drift apart, a request for calendar events might be routed to this extractor but skip the parse, or calendar artifacts might appear under a type the extractor never advertised. The SMS builder keeps ArtifactType.Message, and contacts are untouched apart from their source.

The integrity text needs care. Record still chooses between "read from the owner's export" and "read from the phone backup" by comparing against one source value. This file's own calls now pass CommandLine, so its artifacts still read "read from the phone backup", as they did before. CalendarRecord and the e-mail builder are public static and take a source argument, so other importers probably call them. Any caller that used to pass the third-party-transfer source now has to pass VendorBackup, or its records will quietly lose the owner's-export wording. I still need to find those call sites and check them, along with any tests that assert on the old names.

Beyond this file, the other extractors are being moved onto the same names, and anything that switches on artifact type or source needs a look: exporters, filters, UI labels, and request parsing. The forensic XML reader, for example, folds chat and instant-message entries into Message and tasks into CalendarEvent. Code elsewhere that still expects the removed distinctions would break or fall into a default branch.

A test should build a small legacy backup with one vCard, one VCALENDAR block and one SMS, then run the extractor with a request for CalendarEvent. It should check that calendar artifacts come out typed CalendarEvent and are skipped when that type isn't requested. It should check that Produces contains Contact, Message and CalendarEvent, and that every artifact has Source CommandLine and Method UserExport. A direct call to the e-mail builder should produce Type Email and "(no subject)" for a blank subject. Passing VendorBackup versus another source should produce the two different integrity descriptions.